Editing a data form currently resets its creation time to the moment of the edit, so a renamed form jumps ahead of newer forms in an account's form list. A form's creation time should survive updates, and its position in the list should stay put.

Right now `UpdateDataFormAsync` overwrites `form.CreatedOnUtc` with `DateTime.UtcNow` just before the `Update(form, "Id = @Id")` call. Every edit therefore stamps a new creation time. The listing from `GetDataFormsAsync` probably sorts newest first, so the edited form moves to the front. Deleting that assignment alone isn't enough. Callers often send a freshly built `DataForm` holding only the id and the new fields, so the update would write whatever `CreatedOnUtc` that object carries. I'd rather exclude `CreatedOnUtc` from the update's columns than fetch the stored row and copy the value across, which costs an extra query. While I'm in the getter, I'll also dispose the `DbCentre` it creates.

The test should use a random account so it isolates itself. It creates two forms, "contact" then "order". It then updates the first with a new object for the same account carrying the first form's id, `EntityStatus.Active` and a new name. It should assert that the returned `CreatedOnUtc` equals the original one. It should also assert that the account's list still reads the second form's id before the first's.